The OPML import method in FeedImport is misspelled as "ImportOmpl", and the typo spreads into its callers, a log message, a doc comment, an import button and test names. It should read "Opml" everywhere, so the format name is spelled correctly and is easy to search for.

FeedImport.ImportOmpl parses OPML text into a list of FeedProperties, and it returns an empty list, never null, when the text is not XML. In this file, ReadPopularFeeds reads the embedded BrarotecRSS.PopularFeeds.opml resource and passes its contents to ImportOmpl, and its summary comment repeats the misspelling. I am renaming the method to ImportOpml rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, and the misspelled one would keep spreading. The method is public, though, so every caller has to change in the same step or the build breaks.

This file needs only the call and its comment fixed. Elsewhere, the method itself, its RdsDebug.Log text and the Export doc comment change. So do the text-import page's handler and button names (btImportOpmlText, which probably need the markup updated too), and the test method names and calls. Behaviour does not change, so the existing tests that round-trip Export through the import and feed it non-OPML text are enough, as long as they compile against the new name.